The Île-de-France Renmemex establishment class cannot be built or set up correctly today. It has no constructor of its own, so nothing ties an instance to its specific rules or lets the caller pass the establishment id. Its tariff import also calls the barème and barème-period insert and modify helpers as if the class itself owned them, which no longer holds. Creating a Renmemex establishment, optionally for a given establishment id, should yield an object flagged with its specificity. Importing quotient-familial tranches should again create or update barèmes and their per-period ceilings.

Right now CollectiviteIdfRenmemex only inherits Collectivite and declares no constructor. The base class probably needs both an establishment id and the specificity to pick the right behaviour, so an instance of this subclass is either impossible to create through that path or ends up with no specificity. I plan a public constructor with an optional Etab_Id defaulting to -1 that forwards to MyBase.New along with CollectiviteSpecificite.IdfRenmemex. Keeping the parameter optional lets callers that pass no arguments keep working, with -1 likely meaning "no establishment chosen yet". I still have to confirm that the base constructor takes this signature and that -1 is its sentinel.

The tariff import has two kinds of unqualified calls. InsererBareme and ModifierBareme are used when the tranche's barème is missing or when its label or QF changed. ModifierBaremePeriode and InsererBaremePeriode are used when the BaremePeriode row holds a stale Bareme_Plafond_1_Enfant or when no row exists. These routines no longer resolve as members of the collectivité. I will qualify the barème calls with Bareme and the period calls with DRC, since the period data fits with the other DRC period helpers. I need to check that both classes expose these as shared methods with the same argument order and return type, because iBaremeId takes the insert's return value. A thin wrapper kept on Collectivite would have been the other route, but that only hides where the data logic lives.

For tests, I want to check several things. A default-constructed instance should report the IdfRenmemex specificity with the sentinel id, and a given id should pass through unchanged. Importing a new tranche should insert a barème and set bBaremesAjoutes. A changed QF should update the barème and its period ceiling and set bBaremesModifies. An unchanged tranche should trigger no write.